When a requested family has no bold or italic face, DrawingHost hands back the lighter or upright face unchanged, so bold and italic text renders plain. When the pseudo-font settings turn pseudo fonts on, the missing weight or slant should be made up from the face that exists, so emphasis stays visible without the real face installed.

Today the resolver picks the best match from the requested families and then the default family. It checks that the glyph exists and returns that face as it is. If the request asks for weight 600 or more and the face is lighter, or asks for italic and the chosen match has no Italic style flag, the mismatch goes through silently. The match carries PseudoFontSettings, which hold UsePseudoFonts, BoldThickness, ItalicAngle, BackslantAngle and BoldShift, but nothing reads them here. I want to wrap the face in a DecoratedFont only when those settings are present, pseudo fonts are on, and weight or slant is actually missing. The bold scale is the requested weight over the face weight. The style comes from the descriptor only when slanting is needed. A face that already matches must stay untouched. I pass the stroke and angle values through UnderlineSettings, with the thickness scaled by 50. I still need to check that this scale is what DecoratedFont expects.

A test should resolve Symbol at weight 700 and assert that a DecoratedFont comes back. It should check that the parent's PostScript name is Symbol and that the reported weight is 700. Stroking must not change the parent's widths, both the overall width and the width of a single glyph. I also need to confirm that the test's default FontOptions enable pseudo fonts.